Some local variables in the BrariRio form have names that say nothing about what they hold. The flag that records whether the search text parsed as an integer is called `Other`. The placeholder "missing image" bitmap is `imge3`. The file name taken from each path in the two image-loading loops is `aChe`. Anyone reading or changing this code has to work out what each one means from context. Please rename them so their purpose is obvious and fits the French naming used elsewhere in the form. Nothing should change in behaviour.

The search-parsing method falls back to `int.TryParse(Recherche, out value)`. It stores the success flag in a bool named `Other` and returns `value` when the flag is true, or -1 when it is not. The display method loads `Resources.Image_manquante_450px_1` into a local called `imge3`. It reads its height and width to size `OeuvreBox` inside the 400x450 area, then assigns it to `OeuvreBox.Image`. Both `ResumeWorker` and `ChargerImagelist` have a loop that opens each file, takes `Path.GetFileName(fileName)` into `aChe`, and uses that as the key when a decoded thumbnail is added to `imageList3` or `imageList1`. None of these names describe their contents. `Other` in particular reads like a boolean about some other case, not "the string is an integer".

The fix is purely a rename, scoped to each local. I'm choosing `estEntier` for the parse flag, `imageManquante` for the placeholder image, and `nomFichier` for the bare file name. This follows the French vocabulary already in the file, such as `Recherche`, `OeuvreBox` and `ChargerImagelist`. I could also simplify `estEntier==true` to just the flag, or fold the branch into a single expression. I'll leave the logic's shape as it is, so this stays a rename and nothing can shift in behaviour. The same goes for the odd per-file `FileStream` usage and the `GC.Collect` call: they are outside the scope of this change.

Each renamed variable is local. The flag and the image are used only inside their own method. `nomFichier` is declared just before each `foreach` and used only in that loop. No other method, designer file or resource should reference these names, so nothing outside the file needs to change. I still want a quick search to confirm there's no second spot in the loops that uses the old name. The key distinction in the image lists remains the same: good images are keyed by `nomFichier`, the bare file name. Zero-length or undecodable files are keyed by the full `fileName` and get the placeholder resource. I must be careful not to swap `nomFichier` into the `catch` branches, which deliberately use `fileName`.

There are no edge cases beyond making sure every use of each old name is updated. A missed one would be a compile error, not a silent change, so the compiler catches that.

For testing, behaviour should be identical. The parse path should still return the integer for numeric input and -1 otherwise. The placeholder image should still be sized and centred the same way. Loaded image lists should still have bare file names as keys for good images and full paths for empty or broken ones, so viewer tooltips look unchanged.